Several custom event accessors in the Football code, such as EndUpBling, EndUpCrash and PowerDownDispatcher, spell out subscription with explicit Delegate.Combine and Delegate.Remove calls plus casts. This is noisy and hard to read. They should use idiomatic C# with the same behaviour.

Right now each add accessor assigns the backing field, such as mEndBling or mEndCrash, the result of Delegate.Combine cast back to the delegate type. Each remove accessor does the same with Delegate.Remove. The compiler already turns += and -= on a delegate-typed field into those same Combine and Remove calls with the cast. So rewriting the accessors as this.mEndBling += value and this.mEndBling -= value keeps the meaning and drops the clutter. I'm keeping the explicit accessors rather than turning these into field-like events, because the handlers are probably invoked through the named backing fields elsewhere. Renaming or removing those fields would ripple out.

Null handling is unchanged. Combining with a null field yields the handler, and removing the last handler leaves null. So any invocation sites that check for null still behave as before. The same rewrite applies to powerDownDispatcher in the power-up code. A test should subscribe two handlers, raise the event, and check both run. It should then unsubscribe both and confirm the backing field is null again.